The shared message definitions the client builds against have been regenerated, and several enum members the community server dispatcher uses no longer exist under their old names. The auth result check, the party-match join result check and the handling of server notices (chat, banner and maintenance-style popups) no longer compile. The client should build against the new definitions again. Behaviour must stay the same: a failed auth is still logged and rejected, a successful join still shows the matching loader, and each kind of notice still reaches chat, the on-screen notification or the restart prompt as before.

Today the community `Dispatcher` treats `result_code.NONE` as the success value. It checks `data.result != NONE` on `cm2c_rep_auth` and `msg.result == NONE` on `rep_join_party_match`. For `ntf_notice` it switches on `notice_type.chat`, `banner` and `popup_maintenance`, and it posts chat lines as `chat_data_type.id.NOTICE`. In the regenerated common definitions these members have new names. Success is now `result_code.succeed`. The notice kinds are now `chat_notice`, `popup_notice` and `confirm_popup_notice`. The system chat channel is `chat_data_type.id.system`. So this file no longer builds. The chat-side dispatcher and the web client base, which moves from `SUCCESS`/`FAIL_IO` to `success`/`network_error`, need the same kind of rename.

I want a one-to-one rename, not a new mapping layer or casts to the old integer values. Casts would hide any later change in value. Renaming lets the compiler catch every stale use. The mapping I'm assuming is NONE→succeed, chat→chat_notice, banner→popup_notice, popup_maintenance→confirm_popup_notice and NOTICE→system. These names are new, so I should check the meanings against the definitions rather than trust them. The popup case should still write to chat and also call `SetNotify` for 5 seconds. The confirm case should still open `Helper_Msgbox.Show_Restart`. I'm also adding a `using common.net.msg.game` and making the class `partial`. The second change is probably so more handling can live in another part of the same class. Whether another part exists or is planned still needs a look.

A test should check several outcomes. A `rep_auth` carrying `succeed` must not log the auth failure or return false. Any other result must still be rejected. A join reply with `succeed` must call `RelatedWorldTour_ShowMatchingLoading`, and a non-succeed reply must not. Each of the three notice kinds must send its text to the matching output: the system chat channel, the chat line plus the notification, or the restart prompt.